The interop layer still relies on the CppSharp runtime and the old auto-marshalled utility namespace. The analytic callback uses CppSharp's UTF-8 custom marshaler for its event name. We want these native callback declarations to build and behave the same without that runtime, with event names still decoded as UTF-8, so the dependency can be dropped.

This file imports the AutoMarshalled utility namespace and declares ProAnalyticCallback as a cdecl delegate. Its eventName is a string that goes through CppSharp.Runtime.UTF8Marshaller, and properties is an IntPtr paired with an int propertyCount. Once the CppSharp runtime and that namespace are gone, the file no longer compiles. I could write my own ICustomMarshaler in place of UTF8Marshaller, but the other engine callbacks are being declared in a raw pointer form, and strings are read on the managed side as NUL-terminated UTF-8, with a null pointer read as empty. So I remove the analytic delegate and the stale using from here rather than keep a custom-marshaler delegate.

The analytic callback probably belongs with the other engine callbacks, with eventName as an IntPtr. Whoever subscribes to it then has to decode the name as UTF-8, not ANSI, and still read propertyCount entries from properties. I still need to check every place that builds or receives this delegate. The remaining note also applies: any delegate handed to native code must stay referenced. Tests should cover a non-ASCII event name decoding correctly, a null name reading as empty, and the property pointer and count arriving unchanged.